The custom-rule tests reach into the window by internal field names such as chkSubjectFilter, chkSenderFilter and m_rdAttachment, and tick those controls directly. They never touch the filters tab the way a user does, so they can pass even when that tab does not show a rule with a box to type into. The tests should drive the filters by what a user sees: open the Filters tab, tick the rule by its caption, and use the box on that rule's row. Then the tab's real layout is what gets tested.

Today CustomRuleWithAnEmptyFieldWarns ticks keepFlagsCheckBox and then a rule check found by field name. The subject-filter test in the other test file even types its text into sizeLimitTextBox, a name that says nothing about which rule it serves. None of this shows that the filters tab puts a caption and a box together. The filters tab page also has no text, so a test cannot find it the way a user would. I am giving it the text "Filters" in the layout code.

I am writing one shared helper, TickRule, in this test class, and the other test file calls it too. It ticks keepFlagsCheckBox, selects the tab whose Text is "Filters", and pumps messages with Application.DoEvents so the layout settles. It collects the visible grandchildren of the tab, on the assumption that the rules sit inside a container on the page, and picks the CheckBox whose caption matches. It returns the TextBox whose Top is less than 10 pixels from that check's Top. That tolerance allows for a box and a check that are not aligned to the pixel. Single, rather than First, fails loudly if a caption appears twice or a row has two boxes, and that is a layout problem I want the test to report. The theory data becomes the captions "Subject", "Sender" and "Attachment type"; the expected messages stay the same.

If the rules ever sit deeper than one container below the tab, the helper will miss them, and I need to check that against the layout code. The tests should pin down that each caption has exactly one visible box on its row. For an empty box, the test should still expect the warning and no run; the other test file expects filled-in text to filter the output.